The printer-driver tests in the program settings page only check that a user-level setting has the right boolean value. They never check that the setting read back belongs to the requesting user. A lookup that fell back to a global or default value could still pass. The tests should confirm the user-specific setting is stored and returned with that user as its owner.

In the save test, after clicking SaveData_Click, I check the InstallPrinterDriver value with GetProgramSetting(..., user).GetBooleanValue(). That only compares the boolean. If the save failed to write a user row and the lookup returned a global or default setting that happened to hold the same value, the assertion would still pass. So I'll keep the returned ProgramSetting in a local, assert its OwnerID equals user, and then compare its boolean to driver. That pins both where the value comes from and what it is.

The second test builds a UserSetting with OwnerID = user and stores it with SetSettings. The test asserts SetSettings returns true, but the return flag alone doesn't prove a row for that owner exists. I'll also assert that GetSettings(user).Values contains at least one setting whose OwnerID is user. I use Contains with a predicate rather than an exact count because the collection may reasonably hold global settings too. Only the test file needs to change.